Offline, the leaderboard for a replayed level can rank the player's own earlier best without any row being drawn for it. The challenge-button pass then hits a missing row and fails. Rows that were never drawn should be skipped quietly, so the leaderboard works offline.

The loop over m_items in LeaderboardManager skips a row only when it is the player's own row and m_showSelfNew is false. For every other row it calls li.itemGo.GetComponent<ChallengerInfo>(), on the assumption that CreatedSortedLeaderboard gave each shown row an itemGo. That assumption fails when no social network is connected. The player's own best from a replay is still ranked, but it gets no row and so has no itemGo, and GetComponent is then called on a null reference. Any other row that is ranked but not drawn would fail the same way.

I could change CreatedSortedLeaderboard so that it always builds a row, but that would put rows on screen that are meant to stay hidden. The narrower fix is to also skip any item whose itemGo is null, and to note this in the comment. A test should open a campaign level offline with a saved challenge score for the replayed level, then go to the pre-race screen without failing.